Items in a scrollable list come out wider than their column. Each cell is 10 units wider than an even share of the container, so the item overruns its column, and its height grows with it. Items should fit exactly within their column share.

In ScrollableList, item_width is computed as the container rect width divided by columnCount, plus 10. That ratio against the row prefab's width also sets the item height. So the extra 10 inflates width, and height follows in proportion. The comment beside it already describes the intended behaviour: a 100x50 prefab at width 160 becomes 80 tall. With the padding, the same column gives 170 by 85, which disagrees with the comment and overruns the column. I am dropping the + 10 so the width is an exact column share. Compensating elsewhere, for example by shrinking spacing, would leave the arithmetic still inconsistent.

Because height comes from the same ratio, the fix corrects both dimensions at once. The layout test ScrollableListsLayOutRows currently pins the old rect for "item at (2,3)", with min=(-80.0, -127.5) and max=(90.0, -42.5). That expectation has to become min=(-80.0, -120.0) and max=(80.0, -40.0): 160 wide by 80 tall, matching the comment. The label text and the AchCon expectations in the same test keep their current values. I should still check whether AchCon's layout depends on this code path at all.